When a ringtone is played with a timeout, its delayed stop ends whatever is playing when the timer fires. If another sound starts before the timer runs out, that newer sound is cut off by the old ringtone's timeout. The timed stop should end only the ringtone it was set for, so a sound started later keeps playing until its own end.

Today, when the timeout is non-zero, the ringtone code starts a fire-and-forget task that waits the given number of seconds and then calls StopRingtones unconditionally. The existing comment even says so: it ends whatever is playing at that moment. The timer knows nothing about which sound it belongs to. Meanwhile InitMediaPlayer is the common place where a new sound begins, stopping the old player if it is still playing. So any play that goes through InitMediaPlayer after the ringtone, and before the delay ends, gets stopped by the stale timer. The call also happens on a thread-pool thread, away from where the MediaPlayer is normally driven.

I'll keep a simple play counter on the class and bump it in InitMediaPlayer. The ringtone captures the current value when it schedules its stop. After the delay, the check and the StopRingtones call both run through Device.BeginInvokeOnMainThread, so the counter is compared on the same thread that updates it. The stop only happens if no newer play has started. I prefer this to cancelling a CancellationTokenSource on each new play. A counter covers every path through InitMediaPlayer and needs no disposal, and a late timer is just a no-op. One thing to watch: the capture must read the counter after this ringtone's own InitMediaPlayer call has run. I should confirm that ordering in the ringtone method and in any other paths. A test should pin down both cases. A ringtone with a timeout and no later play does stop. A second sound started before the timeout keeps playing after the first ringtone's timeout has passed.